Two behaviours of saving an error report have no tests behind them. When two collected install logs share the file name SysmacStudioInstall.log, both must end up in the report's flat Logs.zip under distinct names, not one replacing the other. When the reports folder cannot be created, for example because a plain file sits where the folder should be, the window must show the error status, must not claim a saved file, and must still let the user try saving again. Both cases need to be pinned down so later changes cannot quietly break them.

Right now the view-model tests check that saving writes one inner zip per ticked source and that Open selects the report in Explorer. Nothing checks what goes inside Logs.zip. Logs.zip is flat, so files from different folders that share a name can collide. A test also reads the entries of SolutionFiles.zip by opening the outer report, extracting the inner zip into a MemoryStream and reading it back. That code is written inline, so any new test that looks inside another inner zip would have to copy it.

For the collision case I want two real files named SysmacStudioInstall.log. One goes in Path.GetTempPath() and one in the service's LogDirectory, which I get from a fresh ErrorReportingService. I'm assuming both folders are places the collector reads install logs from; I should confirm that against the service before relying on it. A small helper, InstallLog, writes each file with its own folder path as content and returns the path. The temp-folder copy sits outside the test environment, so I delete it in a finally block around the save. The copy in LogDirectory is probably cleaned up by the test environment, but I still need to check that.

I'll move the inline extraction into a static helper, InnerEntries(zipFile, innerZip). It returns the inner zip's entry names sorted, the same way Entries already does for the outer zip. The inner-zip check in the existing solution-files test then becomes a single assertion. The new test asserts that Logs.zip contains "(1)SysmacStudioInstall.log" and "SysmacStudioInstall.log". Because the names are sorted, the test does not say which source file gets the "(1)" prefix. That is deliberate: what matters is that neither file is lost and that the naming scheme is fixed. It does not depend on the order in which the folders are walked.

The second test covers a failed save. I create DriveOmronFolder, then write a plain file at the ReportsFolder path, so creating the directory must fail. I call SaveCommand.Execute directly and do not go through the existing Save helper. I'm not sure that helper would handle an error path, for instance if it waits for a result that never comes, so calling the command directly is simpler. The test then expects Status to equal Resources.StatusError, IsSavedFileName to be false, and SaveCommand.CanExecute(null) to be true. That last check matters: if a failure left the command disabled, the user would be stuck until they restarted the tool.

Both tests depend on implementation behaviour that I still need to confirm or add elsewhere. One piece is the de-duplicating naming when files are added to the flat Logs.zip. The other is catching the folder-creation failure and turning it into the error status. The new using for the Services namespace is only there so the test can construct ErrorReportingService to find LogDirectory.

In the service tests, the registry test and the Wow6432Node fallback test are nearly the same. I'll merge them into one theory with the Omron key as the parameter. Both cases then check the full set of assertions, including the solutions directory, which the fallback test never checked. The cost is that both cases now use the same install paths. I accept that, because the theory still proves each node is read.